The survey engine writes and compares statuses, question types, question options and visibility tags under names that do not match the lowercase vocabulary the survey JSON uses, such as "complete", "removed", "silent" and "customersignature". Because these checks match exact strings, silent questions are not recognised, the clear-history option is ignored, copy-tagged properties are not carried over to a spawned asset, and finished assets get statuses other tools do not expect. A captured signature and the signer's name are also never kept on the survey. The engine should read and write the survey's own terms and keep the signature data.

Right now every check in the survey manager builds its comparison string from an enum member's `ToString()`, which gives the member name as written: `QuestionType.UserDefinedSilent`, `QuestionType.CustomerSignature`, `AssetStatus.Complete`, `QuestionOptions.ClearHistory`, `VisibilityClaimTags.Copy`. Those strings are compared with `==` or `Contains` against `CurrentQuestion.Type`, `Options` and `VisibilityClaims`, all loaded from the survey file. Both are ordinal, case-sensitive matches. A question of type "silent" in the JSON never equals "UserDefinedSilent", so it gets pushed onto the history and shown to the user instead of being answered by `SilentQuestion()`. "clearhistoryontransition" never matches "ClearHistory", and image or signature questions have their property value reset on cancel.

The fix is to make the enum members spell exactly what the file holds. I'll use `image`, `customersignature`, `silent`, `clearhistoryontransition` and `spawnnewassetcopyvalue`. For statuses I'll use `complete`, `removed`, `open`, `servicerequired` and `serviceauthorizationrequired`. I prefer this to adding a case-insensitive compare or a mapping attribute at every call site. Status values are also written back into the file and read by the asset list, so they have to come out in the right spelling, not just match loosely. Renaming the members keeps every `ToString()` call as it is and gives one source of truth. The enum definitions themselves live elsewhere and have to change with it, and the compiler will then flag every old usage. Those include the asset list view model (None/InProgress become `open`/`complete`, InProgressWithUpdates becomes `inprogresswithupdates`) and the detail page's SN/SL tags (`detailshow`, `labelshow`). Starting an asset now sets `open`, where it used to set Started.

The signature path has a separate problem. When no property exists, `SaveSignature` builds a new `Property` but never adds it to `CurrentSurvey.Details.Properties`. The resource id is stored on an object nobody holds, and it is lost. The new property is also named `SurveyReservedPropertyNames.SignatureName`, the name the signer-name method uses. The id belongs under `SignatureId`, and I should check that the lookup above it searches by the same name. The signer-name method has the same missing `Add`. The resource type for the signature becomes `ResourceType.png`, which fits the renamed resource enum.

In the resource listing, `Split(CommonStatic.ChoiceFilterMultiValueSeparator, StringSplitOptions.RemoveEmptyEntries)` relies on an overload that takes a single separator. That overload is probably missing on the framework the library now builds against for the test project. Wrapping the separator in an array uses the overload every framework has and keeps the `RemoveEmptyEntries` behaviour.

Edge cases: surveys already saved with the old capitalised statuses ("Complete", "Removed") will no longer match the view model's filters, and I'm not migrating them here. Comments in this file still describe statuses by their old names, such as the "Service status" note, which is worth a look. The end-of-workflow branches for service and authorization keep their current order of saving before setting the status; I'm only changing the status spelling there.

A test should load a sample survey into a fresh user folder and build the services the way the work-order page does. It should then walk an asset's questions to the end marker and assert the stored status: "removed" for an asset whose transition removes it, "complete" for a workflow without transitions that ends after its last ordinal. It should also assert the survey is saved. A further check should show that a silent question is skipped and never lands on the history, and that saving a signature leaves a property in `Details.Properties`.